The résumé model is being brought up to date with the rest of the solution: the index is moving to the newer Lucene.Net field types, and new examples and xUnit tests now build against the model. This file still has spots that the current compiler either rejects or flags. These are the sort-order renumbering calls on the education and experience lists, and the SalaryRange lookup in the change-conflict check. The model should build cleanly with no change in behaviour, so the examples and tests can use it.

Every time an education or experience entry is added, removed or edited, the code calls SortOrderExtend.ResetSordOrders to renumber the list so positions stay contiguous. Each call spells out the element type, for example ResetSordOrders<ResumeEducation>(this.Educations). That argument is redundant, because the compiler can infer it from the collection. It also ties each call to the method's exact generic shape, so if the helper's signature is tightened or reshaped, the explicit form is probably what breaks first. I will drop the type arguments and let inference pick the type from this.Educations and this.Experiences. The call sites then read the same in AddEdu, DeleEdu, the edit path and the experience add, and they survive a reshaped helper.

The change-conflict loop looks up the display name for a property code in SalaryRange, reaching it through this. If SalaryRange is a static member, which seems likely for a fixed code-to-name table, then instance-qualified access is a compile error. Even if it is not static, the qualifier adds nothing. I will reference SalaryRange unqualified. I will leave the logic alone: the Any check followed by FirstOrDefault(...).Value, with string.Empty for codes that are not keys, stays as it is. I want to confirm that SalaryRange really is declared static before I rely on that reasoning. The same goes for any other instance-qualified uses of it elsewhere in the class, since those would need the same treatment.

None of this should change behaviour. A test should pin down that adding and then deleting educations leaves SortOrder values contiguous, and that adding an experience still renumbers the list and refreshes the recent experience. It should also pin down that a property code missing from SalaryRange still yields an empty display name and is skipped.